The update-selection dialog's code is cluttered with casts that do nothing: boolean literals are wrapped in a cast to bool when filling and toggling the Select column, and each size setter casts its value to double before dividing by a double literal. The noise makes the row-building and toggling logic harder to read and invites copy-paste of the same pattern elsewhere. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour: same row labels, same megabyte formatting, same checked states and same toggle results.

The dialog keeps a DataTable, dtUpdates, with a string Description column and a boolean Select column. The constructor adds three rows, for interest rates, then system updates or system data depending on irsUdate, then knowledge base, each starting as false. The size property setters rewrite a row's label as a name followed by the size in megabytes, computed as System.Math.Round((double)value / 1000000.00, 2), and set the row checked. The cell-click handler flips a row's Select value between false and true, and the load path hides or unchecks the knowledge-base row. Every one of these boolean writes, apart from the size setters' plain true, is spelled (bool)false or (bool)true.

None of these casts changes anything. A literal false is already a bool, and boxing it into the object[] passed to Rows.Add or into the DataRow indexer gives the same boxed Boolean either way. For the size setters, dividing by 1000000.00, a double literal, already promotes the left operand to double, so casting value first produces the same quotient and the same argument to Math.Round. The only things to settle are that value is a numeric type with an implicit conversion to double, and that the conversion is exact for the values involved. The property type is not in the lines I am editing, so I will confirm it; the arithmetic suggests it is probably an integral type such as int or long. If it were decimal the uncast division would not compile, so the build itself will catch that case rather than letting it change silently.

I prefer simply deleting the casts over other tidy-ups the code hints at. I could pull the repeated "[... MB]" formatting into one helper, or replace the if/else toggles with a negation, but those reshape logic and widen the review for what is meant to be a readability pass. I want every remaining line to read the same as before apart from the cast, so reviewers can see at a glance that nothing about the behaviour has moved. The explicit (bool) casts on reads, such as if ((bool)dtUpdates.Rows[intUpdRow][1]), stay, because those unbox an object and are required.

Edge cases follow from the unchanged conditions. The system-updates setter still only writes when sysUpdRow is valid, and the comment notes sysUpdRow is -1 when irsUpd is true; the system-data setter still checks sdUpdRow != -1. Zero and negative sizes still take their existing branches. Rounding is untouched, so 12,345,678 bytes still shows as 12.35MB, matching the comment. Culture-dependent formatting through Convert.ToString is also unchanged, since the double passed in is identical.

Nothing outside this file needs to change. The DataTable schema, row indices, the bBoldFirtRow, bBoldSecRow and bBoldThrdRow flags, and the enable logic after the toggles are all left as they are. I will search the same file for any remaining (bool)true or (bool)false writes so the cleanup is consistent, but I will not chase similar patterns in other files.

A test should pin the observable results: after constructing with irsUdate false and true, the rows have the expected labels and all Select cells are false; setting a size of 12,345,678 produces the "[12.35MB]" suffix and checks the row; and a click on a highlighted row flips its Select value and a second click flips it back. Those assertions should pass identically before and after, which is the whole point of the change.